The company label settings that control which columns appear in customer and product search come through the data model as strings. These are the CustSearchShowAddress, CustSearchShowUDF1 through 8, ProdSearchShowDesc2 through 4, and ProdSearchShowUDF1 through 8 flags. They are really on/off switches, like the HeaderUdf1Show and HeaderUdf2Show flags next to them. Callers have to parse text to decide whether to show a column, and a flag cannot be set by assigning true or false. These properties should be exposed as booleans, so the model matches what the settings mean and can be used directly for show/hide logic.

In CompanyLabelDataRow, each "Show" setting for customer and product search is declared with an EntityColumn of type string, and its property reads and writes through GetColumnValue<string>. That covers CustSearchShowAddress, CustSearchShowUDF1 through CustSearchShowUDF8, ProdSearchShowDesc2 through ProdSearchShowDesc4, and ProdSearchShowUDF1 through ProdSearchShowUDF8. The HeaderUdf1Show and HeaderUdf2Show columns in the same class are already typed bool with bool properties. So the class models two kinds of show flag differently, and the search ones are the odd ones out.

The names and their pairing with label columns such as CustUdf1Label make it clear these are yes/no toggles. Typing them as string means any consumer has to compare text to decide visibility. I think the declared type is simply wrong for what the columns hold. Other models in this set are being corrected the same way, where a column declared as string or as the wrong numeric type is moved to the type the data actually has. Examples are NextRequestId becoming int?, LastSold becoming DateTime?, and TotalSeconds becoming double.

The fix is to change the EntityColumn type argument to typeof(bool) for each of these columns. Each property's type and its GetColumnValue generic argument change to bool to match. I'm using non-nullable bool because that is exactly how HeaderUdf1Show and HeaderUdf2Show are declared, so all show flags in the class end up consistent. Elsewhere the set uses nullable types, for example int? for NextRequestId and DateTime? for LastSold and ModifyDate. If these search columns allow NULL, bool? would be the safer choice. I need to check the column definitions before committing to non-nullable, because reading a NULL into a bool may fail or default depending on how GetColumnValue handles DBNull. For now I follow the neighbouring header flags.

The label columns stay as strings. That includes CustUdf1Label through the other Udf labels, HeaderUdf1Label and HeaderUdf2Label, and the ServicedItemDesc labels. Only the Show/Search flags change type. Column names and the key column CompanyCode remain as they are, so mapping by name is unaffected.

This breaks the signature of every one of these properties. Any code that assigns a string to them, compares them to "Y", "1" or "True", or passes them where a string is expected will stop compiling or behave differently. I still need to search the project for all uses of CustSearchShow* and ProdSearchShow* and update them to plain boolean checks. The same applies to any data binding in search screens or settings editors that treats these as text, such as text boxes, which probably should become check boxes. Any place that persists these values also needs to write booleans now.

A test should load a CompanyLabel row where some search flags are set and others are clear. It should assert that each property returns the matching true or false. It should also set a flag to true, save, and reload, then confirm the value comes back unchanged. I'd like one case covering a row where a flag column is NULL, so the behaviour for missing values is pinned down rather than left to chance.